The calibration library's enum members have been renamed, and the view models no longer build. The new names include eFunction V/A/P1W2, eMeasurementUnit VOLTAGE/ACTIVE_POWER/PHASE_DIFFERENCE, eMeasurementItem RMS/MEAN/DC, USBTMC for the remote interface, and new calibration-state names. The view model that maps calibration functions, measurement units and measurement items to display strings still uses the old names. It needs to compile against the current library again. The text users see must not change: the same "V", "A", "1P2W"…, the same resource titles, and "RMS"/"MEAN"/"DC".

This view model holds three lookup dictionaries. POINT_FUNCTION_CONVERTER turns a cCalibrationManager.eFunction into the short labels "V", "A", "1P2W", "1P3W", "3P3W" and "3P4W". MEASUREMENT_UNIT_CONVERTER turns cTargetInstrument.eMeasurementUnit into localized titles from Properties.Resources. MEASUREMENT_ITEM_CONVERTER turns cTargetInstrument.eMeasurementItem into "RMS", "MEAN" and "DC". The keys still use the old member names, such as Volatage, Wiring1P2W, ActivePower, PhaseAngle, RootMeanSquare and DirectCurrent. The library now exposes V, A, P1W2, P1W3, P3W3, P3W4, VOLTAGE, CURRENT, ACTIVE_POWER, REACTIVE_POWER, APPARENT_POWER, PHASE_DIFFERENCE, RMS, MEAN and DC, so this file no longer compiles.

The fix is to re-key each dictionary entry with the new member and leave the value untouched. I won't add aliases or Obsolete shims in the library to keep the old names alive. The other view models are already moving to the new names, for example eFunction.VOLTAGE/CURRENT on cReferenceInstrument, eRemoteInterface.USBTMC, and the new eCalibrationState and eResult.GOOD members. A second naming scheme would only spread the inconsistency. I also won't switch to Enum.ToString or reflection-based labels. The display strings differ from the member names ("1P2W" versus P1W2), and the unit titles are localized resources, so explicit tables are still the right shape.

I have to check each mapping one at a time and not assume the order carries over. PhaseAngle becomes PHASE_DIFFERENCE, and it has to keep titleOfPhaseDifference. The old spelling Volatage becomes V. The wiring members swap digit order, so Wiring1P2W becomes P1W2 and Wiring3P4W becomes P3W4. Mixing up P1W3 and P3W3 would compile without complaint and show the wrong label, so those two need careful matching. I also need to confirm that the new enums have no extra members these dictionaries are expected to cover. A missing key would throw KeyNotFoundException at runtime, not at compile time. The library side seems to have moved from ACRMS to RMS, but I haven't confirmed that DC and MEAN are the only other items.

Elsewhere, the remaining view models and the library classes are being updated to the same names. That includes the state and notice-factor renames, eWiringType.NONE, and the error constants NOT_OPENED and NOT_SUPPORTED. Anything still using the old names will fail the build, so a full rebuild should show whatever is left. The file probably has other references to these enums below these dictionaries, and they need a look too.

A test should go through every member of eFunction, eMeasurementUnit and eMeasurementItem. It should check that each one resolves in the matching dictionary and gives exactly the expected string. That pins P1W2 to "1P2W", P3W3 to "3P3W", and PHASE_DIFFERENCE to the phase-difference resource, so a transposed key can't get through unnoticed.